The permission checks for CONTROLTRACKING and SHOWCATEGORIES catch an exception into a variable that is never used. This produces compiler warnings in a project that is otherwise being cleaned of such noise. The warnings should go away and denial should behave exactly as it does now.

Each block calls VideoOS.Platform.Util.SecurityAccess.CheckPermission with pluginId, a permission name and _CameraFQID.ServerId. If the call throws, the handler sets UserHasITrackerAccess or UserHasCatAccess to ACCESSSTATE.DENIED. The caught exception is bound to e, but nothing reads it, which is why the compiler warns about an unused variable. The rest of this cleanup already does the same thing elsewhere: a catch with an unused ex, locals initialised and then overwritten at once, a redundant FontConverter, and needless double casts.

The smallest fix is to keep catching Exception and drop the variable name. I could log e instead, but that would change behaviour, and nothing here asks for it. Narrowing the catch to a specific exception type could leave some failures unhandled, so I'm not doing that. A test should pin down that a throwing CheckPermission still sets the matching state to DENIED.